The MeshFV2D face-normal and extent code no longer works with the current geometry types. Face normals should be computed without null-reference failures, and the perimeter extents should be built correctly, so that mesh building and validation compile and run again.

Right now the face-normal loop does a ReDim of _faceNormal and then writes X and Y straight into each element. That only works if Vector2D is a value type. If it is a class, which the other changed code treating Vector2D elements as needing New suggests, every slot is Nothing and the first property set throws. I'll create a new Vector2D for each slot before filling it. I'll keep setting the negated components of the perpendicular unit vector through the properties rather than relying on a two-argument constructor I haven't checked exists, and I'll keep the CSng casts.

In the two TIN-building routines, New Extent(_perimeter) probably no longer resolves cleanly. The same call elsewhere is being replaced or cast to Feature. So I'll take the extent from the perimeter's own GetExtent, which is what the constructor and validation paths use too, keeping all three consistent. A test should check that every face normal is non-null and equals the negated perpendicular of its face segment. It should also check that fullExtent matches the perimeter's bounds.